Two CI commands report things wrongly. First, the validate report leaves the error and warning counts blank for a damaged library. A damaged library was opened and has a real count of findings, so that count should appear. The blanks belong only to libraries that were never opened, whether unreadable or missing. Second, when compare-lib sets aside a compiled entry in favour of its source, it labels the note as a conflicting duplicate. That misleads anyone reading the JSON output. It should say that a compiled form was set aside.

In ReportBuilder, the library rows blank the error and warning count columns when the state is Damaged or Unreadable. Missing falls through and gets numbers printed. That is backwards for two of the three states. A damaged library was read far enough to find a broken chain, so its ErrorCount is meaningful. A missing library, such as a LibList entry in a .pbt that points at a file that doesn't exist, was never opened, so a zero would claim a clean result. The fix is to blank the counts for Unreadable or Missing and print them for Damaged. Both columns use the same condition, so both change together. The state text and the first-finding column stay as they are.

In FileSetComparer, both the old-side and new-side notes for set-aside compiled entries are built with FileSetNoteKind.EntryWithConflictingDuplicates. The right kind is CompiledSetAside, on both sides. I don't want a separate code path, because the set-aside lists are already computed correctly and only the label is wrong. I still need to check that the JSON serializer renders that kind as "compiled-set-aside". I also need to check that a set-aside on its own doesn't count as a difference that changes the exit code.

The tests go in the CI command tests. For validate, I'll use one library with a broken chain, one junk file, and a .pbt whose LibList names a missing library. The damaged row should start with "Libraries,damaged,damaged.pbl,1,0,". The unreadable and missing rows should have empty count fields. For compare-lib, both sides get an identical app.pbl, and the old side also gets a shared.pbd holding n_calc.udo. The run should exit 0 and produce exactly one note, of kind compiled-set-aside.